When a user goes on from step 2 to step 3 or 4 and cancels there, the program can still end with exit code OK. Callers rely on the exit code, so a cancel in the later steps should end with the CANCEL code those steps set.

Right now the FormClosed handler, named Step4_FormClosed (the name is unclear for this form), calls Program.Exit with ExitCodes.OK whenever three things hold: no action set is waiting, none is running, and the close reason is not CloseReason.None. It ignores which role the form plays. In user mode the button reads Next>> and the form leads on to step 3. So when it closes after steps 3 or 4 have chosen a code such as CANCEL, the handler probably runs last and replaces that code with OK. I'll add one more condition: nextBtn.Text must be "Exit". The button text already tells the two modes apart, so I don't need a new flag. The catch is that the check depends on the literal "Exit" staying unchanged and untranslated, which is worth a look.

Alongside this, each ShowDialog call for steps 1 to 4 needs DialogResult reset to None first. Under Mono a second showing would otherwise return the previous result, such as Retry. Tests should pin down three things. Cancelling in step 3 or 4 after step 2's Next>> ends with CANCEL. Closing step 2 in its Exit mode with nothing pending still ends with OK. Reopening a step dialog does not return a stale Retry.